When the server's folder monitor cannot deliver a file to the central server, it renames the file by appending an underscore. Under mono-service on Linux that renamed file is then picked up as a new file and sent again. A failed file should be sent once, logged, and left as the underscored copy.

The monitor's handler locks блокировка and returns early only if the file no longer exists. After a non-OK reply it deletes any old FileName + "_", moves the file to that name and writes a SERVER_EXCHANGE entry to the log. In Mono, File.Move is done as a hard link plus a delete, so the watcher probably sees a creation event for the "_" name. The file exists, so the handler sends it to the centre again and renames it again. I keep a HashSet of names that the monitor itself produced. The name goes in just before the Move. On entry, Remove consumes it and the handler returns. I do this inside the same lock, so the set needs no extra synchronisation.

A filter on the "_" suffix would also work, but it would quietly ignore a real file that happens to end that way. Recording the exact name only swallows the one event the move causes. If no event arrives, the name stays in the set and the next real file with that name is skipped once. That is a small leak I accept. The test runs the real service under mono-service with MONO_IOMAP=all and a fake centre that answers OK only for ok.txt. It checks that ok.txt is deleted. It checks that bad.txt ends up as bad.txt_ and is the only file left, that the log contains the ERROR entry, and that exactly two packets were received.